The UIProtocol server behaves badly in a few plain situations, and the integration tests should prove that it handles them. If two interface files in the Applications interfaces folder declare the same class, the server stops instead of serving one of them. A client that lists no supported elements ends up with an empty list in its client model instead of the usual defaults. A request for the bare media root should get the normal "not found" page. A media file that one slow client is still downloading must still be served to a second client.

Today the interface factory loads each file and calls interfaces.Add with the class as the key. A second file with the same class therefore throws while the server starts, and the server goes down. The login path fills ClientInfo.Elements from the protocol.elements property with an empty string as the fallback. That wipes out whatever default ClientInfo carries, so a client that names no elements advertises nothing. The media server opens files with FileMode.Open and the default access, which is read-write. Probably it also uses no sharing, so while one response is still streaming, a second open of the same file fails. I still need to check how the HTTP side handles an empty path.

The fixes go elsewhere. The factory stores by indexer, so the last file wins. The elements fallback keeps the existing ClientInfo.Elements. The file is opened read-only with shared reads. In this test file I only pin the behaviour. I fold the duplicate-class case into the existing interface-request test. Its preparation copies test.hello.uip.xml to test.hello.copy.uip.xml, and the test then checks that public.interfaces:test.hello is still answered. That shows the server came up and still serves the class. The same test already sends a request for an unknown class, which returns the client-model update. I capture that reply once and also assert the supported_elements value "public.text,public.button,public.container,public.media.image", since test.client logs in without naming elements. The missing-media test gains one more request with an empty path, which must also return "The requested file was not found."

The concurrency case needs its own test. I write a 16 MiB file into Applications/media. A raw TcpClient sends a GET for it and never reads. The response cannot drain, so the server should still hold the file open. I sleep briefly so the server actually opens the file before the second request arrives; that needs System.Threading. Then a normal HttpGet for big.bin must start with "HTTP/1.1 200 OK" and carry "Content-Length: 16777216". The file size matters: a small file would fit into socket buffers, the server would close it at once, and the test would pass even with exclusive opens.

I use the ServerProcess lambda overload so each test prepares its own directory. The first TcpClient stays inside the using block until the second request returns, so the first connection is really still open while the second is served.